When the ordered tank list is built, a frame-type item whose compartment is not a cabin shows up twice: once at the front, where all frame items are placed, and again later in the ordered remainder. Only cabin frame items are kept out of the second pass today. The list should put every frame item first, whatever its tank type, and then the other tanks, with each tank listed exactly once. Otherwise downstream consumers see duplicate tanks.

In `GetOrderedTanks` the code first adds every item with `CompartmentType == Compartmenttype.Frame` to `tds`. It then builds a lazy query over `tditems`. That query orders by the `_order` rank of `CompartmentTankType`, drops `CompartmentTankType.Tanks`, and excludes frame items only when the tank type is `Cabin`. The comment claims the frame exclusion exists because those items were already added. But the first step adds frame items of every tank type, so a Village frame item passes the filter and is listed again. The cause is a mismatch between the two filters. The fix is to make the second filter exclude every frame item, which matches the first step exactly. I could instead run a `Distinct` over the combined result. That would hide the mismatch, and it would depend on reference equality and on which occurrence survives, so aligning the predicate is cleaner. I will update the comment to say that all frame-type items are excluded. The frame pass has no `Tanks` filter, so frame items of tank type `Tanks` still appear once, at the front, as before.

The test should register a `Root` in the container, because the method resolves one, probably to order the remainder by its `CompartmentInformations`. I will use compartments listed in the order 3, 2, 1 and tanks 1 (Village, Light), 2 (Village, Frame) and 3 (Cabin, Light). The expected result is 2, 3, 1: the Village frame item comes first and is not repeated.